Several scenes, including this composition-item dialog, copy the same loop that creates a child button object per handler name and points a UIButtonMessage at the scene. The copies already differ slightly. The dialog should wire its four taps through one shared path, behaving exactly as before.

Right now `Awake` calls `base.Awake()` first. It then loops over "OnTapCloseButton", "OnTapDecideButton", "OnClickBaseItem" and "OnClickExGameItem". For each name it makes a GameObject with that name, parents it to this transform, and adds a UIButtonMessage whose target is this gameObject and whose functionName is the handler. TrainingSkillScene, MissionTopScene and WeeklyWeatherReportScene repeat the same block with small variations, such as adding the component before setting the parent. I am moving this into one `WireTaps(params string[])` helper and replacing each loop with a single call. Each scene keeps its own list of names and its own position relative to `base.Awake()`. That matters here, because this dialog wires after the base call while the others wire before it.

The helper has to be reachable from WindowSceneRoot, SceneRoot and TrainingBaseScene. It probably belongs on a shared ancestor, but I still need to check the hierarchy. A test should confirm that after `Awake` there is one child per name under the dialog's transform. Each child should carry a UIButtonMessage with target set to the dialog's gameObject and functionName equal to the child's name.